The bending moment, shear and deflection methods of the continuous beam each repeat the same conversion of a position x into a fraction of the span length, along with the same range check and error. Only the copy in the moment method carries the comment explaining that the upper bound tolerates about 1e-5 of overshoot while any negative x fails. The three copies could drift apart. I want a single definition of this check, documented once, with the behaviour of M, V and w left exactly as it is.

Right now M, V and w each start by dividing (decimal)x by _continuousBeam.GetL(index). Each throws an Exception with the message "x - out of range" when xi is below 0 or above 1.00001m. The three blocks are identical. The explanatory comment about the 1.00001 bound exists only inside M, so anyone who edits V or w sees a magic number with no context. If someone later changes the tolerance in one method and misses the others, moment, shear and deflection would disagree about which x values are valid at the same span end.

I'll pull the computation and check into one private helper that returns xi. I'll move the comment into its XML summary and have all three methods call it. I'm keeping it private and leaving the exception type and message alone, because callers may depend on them. I'm also not tightening or loosening the bound, since that would be a behaviour change rather than a cleanup. The division stays in decimal, so the rounding that decides whether a value just past the span end is accepted does not change. Each method still computes xiPrime from the returned xi. Other methods in the file probably don't repeat the check, but I should look for any more copies before finishing.

Tests should pin the boundaries identically for M, V and w. x = 0 and x = L are accepted. Any negative x throws "x - out of range". A value slightly past L within the 1e-5 relative tolerance is accepted, and one clearly beyond it throws. Results at interior points should match what they were before.